In the data controllers, the loops that turn result rows into entities create a new entity for each row and then throw it away at once, because the translator's result overwrites it. This wastes allocations and misleads readers. The loops should build each item directly, with the returned lists unchanged.

In both list-loading loops of the ApplicationProfileData controller, each DataRow goes through the same steps. The code declares an IApplicationProfileData, assigns it a fresh Entities.ApplicationProfileData, and on the next line reassigns it to the result of TranslateApplicationProfileDataFromDb. It then sets TotalRows from the _TotalRows output parameter and adds the item to _genEList. The first instance is never read. The comment above the first loop even admits it is replaced at once. The same pattern shows up in the ApplicationRoles and Log controllers.

I will initialise the local straight from the translator and delete the comment that explained the dead assignment. I will keep declaring the local inside the loop, so each iteration still gets its own reference. This holds whether or not the translator always returns an object, since the discarded instance never covered a null anyway. Behaviour stays the same: the same items, with TotalRows set and added in row order. Existing list tests should pass unchanged.